The clock display code in GameClock carries casts that do nothing. remainSecs is already an int, yet it is cast to int again when building the time label and when stored in _lastSecond. This clutters the code and misleads readers about the types. Remove the noise without changing what the label shows or when ticks fire.

In both places where GameClock formats the label, remainSecs is declared as int. It is computed from totalTime minus the floored elapsed seconds, so casting it to int again before dividing by 60 or taking the remainder does nothing. The same is true when it is assigned to _lastSecond. Integer division and modulo give the same results with or without the casts. The text stays " : " with a two-digit seconds pad in the first method and ":" with no pad in the second. The 30-second tick check and the even-second condition keep the same behaviour.

I am only removing the casts, not reworking the Floor-of-float arithmetic. That stays as it is, so behaviour cannot change. The same cleanup runs through the related files: the Vector3 cast on the touch position in GameCube, and the int casts on the VIEW_ constants passed to ShowView in GameView. Those probably compile only if the constants are already ints, which I should confirm. A test would check that the label text for a given elapsed time is unchanged.